The test files for the Power Transfer Phase tests in V_1_3_3, including the one for test 37, no longer build against the current communication and helper APIs. Calls still use old argument names, and the `AuthenticationHelper` reference needs to resolve to the `ElteNor` one. The tests should compile again and behave exactly as before.

Test 37 calls `ObjComm.StartTestCase_V_1_3(37, coilType, SectionID.AuthSection, isAuthExptected: true)`. Sibling test files that change with this one also stop naming some of their arguments. They drop `checkpoint:`, `section:` becomes `ID:`, and `action:` becomes `expectedmsgs:`. So the parameter names in these signatures have probably changed, and the named argument `isAuthExptected` probably no longer matches anything. I could switch to whatever the new name is. Passing the flag by position is less fragile, though, and it matches how the other call sites are being fixed.

The risk with a positional `true` is which parameter it lands on. Elsewhere the fourth slot takes what used to be `skipPowerTransfer`. I still need to check the overloads of `StartTestCase_V_1_3` to confirm that this call resolves to the auth-expected flag and not some other boolean. A test should confirm that test 37 still expects authentication messages in its capture.

I am also adding an alias that maps `AuthenticationHelper` to `ElteNor.AuthenticationHelper`, as the sibling files do. The name is probably reachable from more than one imported namespace, and the alias keeps it pointing at the intended type.